Confirmation results are still called Yes and No, but the confirmation dialog offers OK and Cancel. Callers reading the result get a yes/no answer to a question the user never saw. The answers should be named Confirmed and Canceled, matching what the user actually did.

The confirmation process maps the dialog outcome onto the context. DialogResult.Ok becomes ConfirmationResult.Yes, and DialogResult.Cancel becomes No. GetDefaultButton reads a preset Context.Result the other way: Yes picks OK, No picks Cancel, and anything else, including a Result that is still null, gives no default button. The logic is sound. The problem is the vocabulary: the buttons are OK and Cancel, so Yes and No misdescribe the answer. I could keep Yes and No and add aliases, but two names for one value would make switches like these ambiguous. A straight rename of the members to Confirmed and Canceled is cleaner.

The ConfirmationResult enum itself has to change along with this file. Every other place that sets or tests Yes or No also has to follow, which I still need to search for across the project. The mapping in both directions stays the same, and so does the null case with no default. A test should pin down four things: OK yields Confirmed, Cancel yields Canceled, a preset Confirmed or Canceled chooses OK or Cancel as the default, and a null Result leaves no default button.